The shuffle in FisherYateShuffle does not produce uniformly random orderings when given an exclusive-max random function such as Unity's integer Random.Range. An element can never stay in its own slot, so some permutations never occur. The shuffle should make every ordering equally likely.

Right now the loop walks i from indices.Length - 1 down to 1 and calls random(0, i). With an exclusive-max generator that draws only from 0 to i - 1, so slot i is never chosen for itself. That is Sattolo's algorithm, which yields only single-cycle permutations, not a uniform Fisher–Yates shuffle. The existing comment even admits this. I widen the bound to i + 1 so the draw covers 0 through i inclusive. I keep the random delegate's exclusive-max contract rather than redefining it as inclusive, because callers probably pass Unity's Random.Range directly. I also rewrite the comment to match.

The step that moves the drawn index to the tail stays as it is; the range still shrinks by one each round. A callback with inclusive max would now overshoot to i + 1, so callers probably need a look. A test should fix a sequence of random results where the draw returns i and check that the element keeps its place. It should also check over many runs that each permutation of a small array shows up with roughly equal frequency.